When a second data-file keeper object wakes and the older one is then destroyed, settings changes stop being saved to the data file. Setting the default port, for example, never reaches the file. Saving should keep working as long as any live keeper exists.

Right now IOUtilities.OnDestroy always sets _shuttingDown to true and clears _instance, whichever object is being destroyed. If a copy of the App/IO object wakes after the original, it probably becomes the current _instance. Destroying the older object then clears the singleton anyway and marks the system as shutting down. After that, writes such as a settings change are probably skipped, so data.stream never gets the new value. The fix is to have OnDestroy do nothing unless the object being destroyed is the current instance. That way the instance that woke later stays live and is not flagged. I could instead make the older object take ownership back or refuse to let the newer one wake. Either would change who counts as the instance, and the later object is already the live one. Before settling on this, I still need to check that Awake really assigns _instance to the latest object.

The test starts the host scene, clones App/IO under the same parent, and destroys the original. It then types a DefaultPort of 9410 in the settings tab. It asserts that data.stream begins with {"DefaultPort":9410, which pins down that saving still happens after the older keeper is gone.